The presentation library's resource class is missing entries for resources that the views now use. The container card cannot find its layout or its top border and content area. The clearable edit text, search bar, basket button and counter, and the recents/favorites guest state cannot resolve their view IDs. Two drawables (a dark credit card icon and a Google Pay icon) and a recents-and-favorites options array are also missing. Code referring to any of these does not compile. Every one must resolve by name. The IconButton attribute indices should also be usable where a compile-time constant is required.

The resource class in the WelneRo.Framework.Presentation namespace holds nested partial classes for drawables, IDs, layouts, strings, styleables and what looks like an array class. Each entry is a static int with its aapt value noted above it, apart from the styleable arrays, which are static int[] fields. Drawables currently end at img_pin_closed_online_48 (0x7f081020), IDs at select_car_item_remove_button (0x7f0b1213), layouts at table_side_number (0x7f0e1069), and the last class at locations (0x7f1a1001). Views that refer to container_card_content_layout, clearable_edit_text_input_edit_text, search_bar_edit_text and layout_container_card have nothing to bind to, so the build fails.

I am adding the missing entries at the next free value in each range. The drawables go at 0x7f081021 and 0x7f081022. The eight IDs run from 0x7f0b1214 to 0x7f0b121b. The layout goes at 0x7f0e106a and recents_and_favorites_options at 0x7f1a1002. The decimal constants must match the hex in their comments. Each new value must come after the current last entry of its class so it collides with nothing already there. I still need to check that the actual XML resources and layouts exist with exactly these names. Otherwise the IDs point at nothing at runtime, and FindViewById returns null for calls like the container card's, which use the null-forgiving operator.

IconButton_leftIcon, IconButton_leftIconPadding and IconButton_leftIconSize change from static int to const int, with values 0, 1 and 2 as before. They are index positions into the IconButton styleable array, not resource IDs, so making them constants is reasonable. It probably lets attribute-reading code switch on them. The other styleable indices, such as those for InformationView, are still static fields. I will look at whether they should match later.

The clearable edit text and search bar currently call FindViewById with a bare Id.… reference. I am changing those to Resource.Id.… so they resolve against this class explicitly and cannot pick up some other Id type in scope. A test should inflate ContainerCardView, ClearableEditText and SearchBar and check that the top border image, content layout, edit text, clear button and search edit text are all non-null. It should also check that children added to a container card end up in its content layout.